The OCL tests and the example each set up the object space by assigning the OCL evaluator factory by hand. They should go through the real start-up instead, so that they exercise what a host actually gets. The tests should also stop racing with the value tests over the streamer registry that the start-up fills.

Right now the `Space` helper in `OclTests` assigns `BoldElements.Unit.EvaluatorFactory` to a new `TBoldOclEvaluatorFactory` and then builds a `TBoldSystem`. The comment there already says the start-up is what registers that factory, so the test wires up only one piece of what the start-up does. Now that `EcoInitialization.Initialize` also registers the streamers and mappers, the test should call it. That way the OCL tests run against the environment a real object space sees, instead of a partial setup that could drift from it. The example's `Ocl.Run` needs the same switch.

The start-up fills the streamer registry, which is process-wide state. So `OclTests` has to join the "XML streamers" collection so xUnit does not run it in parallel with the value tests, and `StartupTests` is already in that collection too. The mapper registration guards itself with a `registered` flag. Repeated `Initialize` calls across tests are probably harmless, but that is worth checking. The existing OCL assertions should keep passing unchanged.